The UI form that lists extendable cube dimensions still compares each shared dimension's type against the old `DimensionType` enum. Shared dimensions now expose their type as the XMLA model's `BIADimensionType`, so this form no longer lines up with the model. The form must keep treating time dimensions like extendable ones in both the fact-table setup and the dimension tree view.

In two places the form loops over `workCubeDimensions` and keeps a dimension when its key attribute table is extendable or its `SharedDimension.DimensionType` equals `DimensionType.Time`. The first loop builds the fact table once, at the first qualifying dimension, and hands that one instance to every control. The second adds tree nodes between `BeginUpdate` and the rest of the tree setup. The type property now follows the XMLA model's `BIADimensionType`; elsewhere the old `Standard` value has become `BIADimensionType.Regular`. So the comparison has to move to `Core.XMLAModel.BIADimensionType.Time`.

I write the namespace-qualified name instead of adding a using directive, probably so it doesn't clash with any other `DimensionType` still visible in this form. Both conditions must change together, or the fact-table setup and the tree would disagree on which dimensions qualify. A test should confirm that a time dimension with a non-extendable key table still gets a tree node and receives the shared fact table. It should also confirm that a regular, non-extendable dimension gets neither.